The export format choice in the data browser, and permission checks across the app, still use the old Selratia-named permission method on the principal. That method is being renamed, so these callers need to follow the new name. Every export option and permission-gated feature must keep behaving exactly as before.

Today the export dialog enables radio item 1 only when `ServiceLocator.ObjectFactory` is non-null and the current `IUserState` principal has `Permission.CxfExportAllowed`. Item 2 works the same way with `Permission.Cxf3ExportAllowed`. Item 0 is always available. The remembered `lastExportFormat` is applied only if that item is still enabled. The permission test goes through `HasSelratiaPermission`, and that name is probably being replaced by `HasColibriPermission` on the principal. Any caller left on the old name would stop compiling or drift from the shared API.

So I rename both calls here and nowhere else in this file. The null-factory short-circuit, the order of the checks and the permissions queried all stay the same, and the preselection guard is untouched. The same one-for-one rename is needed in the other permission checks: cost columns, price calculation, measure button, volumetric calculation, folder drag and browse roots, and the password rule. I still need to sweep the project for any leftover `HasSelratiaPermission` uses. A test should pin down that items 1 and 2 follow the principal's permissions, stay disabled with no factory, and that a disallowed remembered format is not preselected.